The project validation reports the four key-entry windows (DEC, HEX, ASCII, REAL) as missing even when they exist as proper key windows. It also accepts an ordinary window screen that happens to carry the same number. Validation should agree with the project communication settings dialog: each of the four key-entry screen numbers counts as present only when it refers to a key-window screen. A project that is set up correctly should validate cleanly, and one that points these numbers at a normal window should fail and point the user to the relevant settings tab.

In the key-window section of project validation, each of the four checks calls ScreenFunc.ScreenNoExist with Tag.KeyWindows.KeyDec, KeyHex, KeyAscii or KeyReal and ScreenType.Window. When the call returns false, the check sets e.ValidateError, builds an error string, and tags the error with the project and tab "3". The comment says the screen must be a window, not root_usersc. Key-entry screens are probably stored as their own screen type, though, and frmProjectCommSetting checks them as key windows. So validation looks in the wrong category. A genuine key window fails the check, and a plain window screen with the matching number passes it.

The fix is to pass ScreenType.KeyWindows in all four calls, which matches the settings dialog. I'm keeping the filtered lookup. Dropping the type argument, or accepting either type, would let a normal screen satisfy the check, and the comment says explicitly that this must not happen. I'll update the comment to say the screen must be a key window, as frmProjectCommSetting checks. The error construction and the "tab" tag stay the same. I should confirm that ScreenNoExist treats the KeyWindows type the same way frmProjectCommSetting does, and look for other validation paths that still use ScreenType.Window for these numbers.

A test should build a project where each key number maps to a key-window screen and expect no ValidateError. It should then map one number, for example KeyHex, to an ordinary window and expect an error tagged with tab "3". It should also leave one number with no screen at all and expect an error. All four numbers should be covered, because each check is written separately.